Button scale animations misbehave in two ways. First, tapping quickly lets a new press or release start a scale animation while the previous one is still running. The two fight over the transform, so the button jitters or comes to rest at the wrong size. Second, the release bounce computes its dip target wrongly when a button's rest scale isn't 1: the dip lands at an absolute size instead of a proportion of that button's own scale. Presses and releases should always animate cleanly relative to each button's rest scale.

Right now `Scale` stores the `ScaleTo` coroutine in `scale_coroutine` but never stops the one that was already there. `DoUpAction` starts `ScaleAnimation` without keeping a handle to it at all. So a release that arrives during the press shrink, or a press that arrives during the release overshoot, dip and settle sequence, leaves two coroutines writing `transform.localScale` every frame. I'll stop whatever `scale_coroutine` holds before starting a new one, both in `Scale` and at the top of `DoUpAction`. I'll also assign the `ScaleAnimation` coroutine to that same field so later presses can cancel it. One shared handle is enough because only one scale animation should ever own the transform at a time. The highlight reversal is left alone.

The dip target inside `ScaleAnimation` is currently `(scaleDelta + originalScale.x) / 2` per axis. That mixes a pressed-scale factor with an absolute rest size. It only equals the intended midpoint when the rest scale is 1, and it breaks for a button scaled to 2 or one with non-uniform axes. The intended midpoint is `originalScale * (scaleDelta + 1) / 2`, which treats `scaleDelta` as a multiplier and gives 0.925 of the rest scale in the comment's example. The comment needs updating to match.

The sibling listener class has identical code and needs the same fixes. A test should press and release rapidly and check that the final `localScale` equals `originalScale`. It should also check that a button with a non-unit rest scale dips to the proportional midpoint.